When the second player casts a spell in the direction that uses no rotation, the hit effect, its light, and the smoke puff for that direction get an all-zero quaternion. That is not a valid rotation, so these effects can come out wrong or behave unpredictably in Unity. The same happens for player one and for the pillar's smoke.

These cases should get a proper "no rotation" value. Player two's effects should still line up exactly with player one's, so both players look the same when they cast in that direction.

In main2p, several spell branches place the hit effect (hitInstance) and the light (lightingInstance) above the player, then set their rotation to new Quaternion(0, 0, 0, 0). This happens in the first spell's branch, which updates nextHit[0] and uses the 1.2f offset, and in the later branches that also position hitInstance2 at main2p.positionx/positiony and raise hitInstance by 1.7f. The smoke spawner has the same value in its case 1. A quaternion whose four components are all zero has no length and does not describe any rotation. Unity's rotation math assumes unit quaternions, so this input is probably treated as degenerate rather than as "no rotation". The intent here was clearly "face the default way", and that is the identity, (0, 0, 0, 1).

I'll replace each all-zero quaternion with (0, 0, 0, 1). I could write Quaternion.identity or Quaternion.Euler(0, 0, 0) instead. But the surrounding code builds every rotation from raw components, and main keeps the same raw-component style. A comment there asks that the hit, light and smoke values change together. Keeping the literal form makes it easy to compare main2p against main value by value. That matters because a comment in main2p says the values are kept the same so the two players line up.

Other rotations in the same switch also use raw components that are not unit length, such as (270, 0, 0, 0) and (-180, -180, 0, 0). I'm only fixing the zero ones now, because those have no defined rotation at all. The others still need a separate look. Beyond main2p, the matching spots in main (the gobj, gobj1 and gobj2 rotations and its case 1 smoke) and the case 1 smoke in blockpilar need the same change, or the players and the pillar will disagree. main's comment should also say that the up rotation is now the identity.

A test should cast each affected spell from player two in the default direction and check that the hit and light instances end up with a rotation equal to Quaternion.identity. It should also check that the smoke spawned for case 1 has the identity rotation. A second check should do the same for player one and the pillar, and confirm that both players' effects end up at the same rotation.